The call-routing code for extensions is hard to read. A local variable has a vague name (strTmp) that hides the fact that it holds the resolved virtual-extension destination. Call states are written as bare numbers (0 for an extension not in a call, 10 when a call is being offered), so readers must guess what they mean. This should read clearly, and call behaviour must not change.

In the virtual-extension branch, the code replaces each "*" in VirtualExtenDestAddr with the dialed number and stores the result in strTmp. It then passes that string to transferCall either as is, if it contains "sip:", or wrapped in "<sip:...>", and falls back to toVMB when the transfer fails. I rename strTmp to dest_addr so its role is obvious. The registered-extension check compares extn.InCalling with 0, and the SetExtenCallingState call passes 10. I replace these with the named states SIPPBXState.NotInCall and SIPPBXState.OfferingCall. Related files get the same kind of cleanup, for example SIPTrunk == 1 becoming TRUNK_BOTH.

The point that needs care is that the named values must equal the old literals, NotInCall being 0 and OfferingCall being 10. Otherwise the busy check and the offering state would quietly change. I still need to check the type of InCalling and the parameter type of SetExtenCallingState. If they are ints, the enum needs a cast, or the members need to be int constants. Other places that compare InCalling with raw numbers should probably get the same treatment, and those still need a look. A test should confirm that an idle extension, and one with bMultipleCalls set, still receives transfers. It should also confirm that a virtual destination with "*" expands the same way and is wrapped only when it lacks "sip:".